The maintenance components show up at the wrong time. When the maintenance setting is set to Disable, the maintenance-only controls appear, and when it is Enable they are hidden. Operators should not see maintenance controls. They should be visible only when the setting is enabled.

Right now the handler parses the selected value from the sender, which is a QuantifiedEnumNames of IBotSettings.DisableEnableEnum, into `setting`. It then sets MaintenanceComponentsVisibility to Visible only when `setting` equals Disable, and the comment above it says so too. That is backwards. Enable should mean maintenance mode, so the components belong on screen only then. I am flipping the comparison so that anything other than Disable shows the components, and I am fixing the comment to match.

I am comparing against Disable with "not equal" rather than checking equality with Enable. One reason: if Enum.TryParse fails, `setting` falls back to the enum's default, and which behaviour that gives depends on how the enum orders its members, so it still needs a look. The other reason: if the enum ever gains more members, those would also show the components. A test should pin down that Enable shows the components, Disable collapses them, and toggling the setting switches between the two.